Offline recognition currently can only use the author's own recognition profile, which is looked up by name. Administrators need the queue to run under a profile chosen in the SR settings instead. That profile has its own user, topic, speaker, offline speaker and profile folder, and it must be possible to carry all of these.

Right now DragonProfile has a single constructor that takes a name and asks RecognitionEngine.Instance for the topic. That lookup only works for profiles in the local store, and the object exposes nothing but Name and Topic. The queue host now has a profile selection mode, either the author's profile or an SR-managed one, and QueueManager gets a UsedDragonProfile. A profile picked in the settings can live in a roaming folder, and it names a speaker and an offline speaker as well. The engine-lookup constructor can't express any of that.

So I'm adding a second constructor that takes every value verbatim and never touches the engine. This matters for roaming folders, where DragonProfileManager builds a separate engine and the singleton would return the wrong topic. The new Speaker, OfflineSpeaker and ProfileFolderPath properties stay null for profiles built the old way, so any consumer has to cope with that. The consumers still need a look. A test should check that the new constructor returns exactly the values it was given and calls no engine.